Text columns in the local database sort and compare differently from the server. Umlauts such as "Ü" land after "z", and equality is case-sensitive. Lists therefore appear in a different order than on the server, and lookups like "übersicht" miss "Übersicht". Local text should sort and match like the server: German-aware and case-insensitive.

The local store probably uses its default binary or ordinal collation for text, and that is the cause. Ordinal ordering puts "zebra" before "Übersicht" because of code point values, and an equality WHERE on SettingKey needs exact case. The UI test that checks the title order still compares against StringComparer.OrdinalIgnoreCase, which hides part of the mismatch: it accepts case-insensitive ordering but still ranks umlauts by code point. That test also has to move to a de-DE, ignore-case comparer so it agrees with the new database behaviour.

I want the fix at the collation level, not as ad hoc COLLATE or LOWER() clauses in each query. A collation applies to ORDER BY and = alike, and callers cannot forget it. I still need to check where the connection or schema is set up. The new test should insert "zebra", "Übersicht" and "Apfel" and pin the order Apfel, Übersicht, zebra. It should also show that a parameterised equality lookup with "übersicht" returns the stored "Übersicht".